Across the game's scenes, on-screen labels are looked up by bare numeric text ids such as 12, 14, 15 and 73. This is true in the game-over screen, the options, the pause menu and more. From the number alone a reader cannot tell which string is meant, and a typo or a renumbered text table fails silently. Each lookup should name the text it wants in a readable way, and the strings shown on screen should not change.

In this game-over scene, preapareTxt defaults its lose-text id to 14, uses 12 for the story-win title and 15 for the best-score caption. LastLevelAnim swaps the title to entry 73 after a 1.5 second wait. Each one passes the same number to both getTextHeight and getString. Callers in the game scene also pass 62, 12 and 14 into showGameOver as the message id. The comment in the game-over scene already has to explain what "string 12" means, which shows the numbers don't speak for themselves. I'll give each id a named constant on TextConfig (win, try again, best score, levels complete, and so on) and use those names everywhere the text table is read. The names belong on TextConfig because that class owns the table, so callers in other scenes can reach them without repeating literals. I considered an enum, but getString and getTextHeight take ints and the default parameter is an int, so plain int constants fit without casts.

Every constant has to equal the literal it replaces exactly, or labels quietly change. The main risk is a wrong value, especially for ids that several scenes share, such as 2, 29 and 30 between options and pause. The default parameter of preapareTxt needs a compile-time constant, so these must be const, not static readonly. A check that each constant still maps to its old id would pin down that nothing moved. The comment mentioning string 12 should probably be reworded too.